Some map tests read the hero's current location out of a private field on Character by reflection. That ties the tests to engine internals, so renaming or restructuring that field breaks them even when travel works. The map tests should check travel only through what the player can see and do: pages, dialogue and the confirm and back buttons.

MapTests has a HeroLocation helper. It fetches the non-public instance field "locationCurrent" from Character by reflection, on the character held by the ManagerVariables persistent singleton. Two tests use it. One checks that confirming MapChurch moves the hero there. The other checks that a rejected confirm leaves the hero at MapTavern. Those assertions depend on a private name and layout, not on behaviour. The same tests already pin the visible outcome: after confirming, the pages are "StartScreen, Diary" and the "You lock the door and set out into town." dialogue appears. A blocked confirm throws ArgumentException, and MapBack returns to the Diary.

I could add a public accessor on Character so the check survives. That would widen the engine API only to serve tests, so I prefer to drop the location assertions and the helper. I'll also drop the usings that only the helper needed: System.Reflection, MellaVia.Engine and MellaVia.Engine.Variables. The cost is that the failed-confirm case no longer pins the unchanged location directly. The thrown exception and the working Back button still cover that path. Tests elsewhere that dig into internals, such as the one reading UnityEventBase listeners by reflection, are going the same way.